Two problems in the unit database. First, unit stats read from the config text come out wrong on devices whose locale writes decimals with a comma. A value like "3.5" for a turret's fire distance is not read as 3.5 there, so turret and enemy stats break on those phones. Second, when only one side's units are destroyed, such as the turrets when the player loses, every unit is dropped from the tracked list, including the enemies still on the field. Stats should read the same in every locale, and units that are spared should stay tracked.

In `DestroyUnits(int type)`, the loop walks `UnitsDB` and skips turrets when `type == 1`. It also skips by type in the other branch, and calls `Die()` on the rest. After the loop, `UnitsDB.Clear()` runs no matter what was skipped. For `type == 0` that is correct. For the filtered calls it is wrong: the skipped units are still alive in the scene, but the list forgets them. When health runs out, the game controller calls `DestroyUnits(2)`, so the enemies left on the field stop being tracked.

I'll drop the trailing `Clear()` and remove each unit from `UnitsDB` as it is destroyed. Removing from a `List` inside a `foreach` over that same list throws, so I'll iterate over a snapshot taken with `UnitsDB.ToArray()`. The snapshot also guards against `Die()` touching `UnitsDB` during the loop, which it probably can. That still needs a look. I remove the unit before calling `Die()`, so if `Die()` also removes it, the second `Remove` is a harmless no-op. I could instead keep `Clear()` only for `type == 0` and use `RemoveAll` with a predicate, but then the type rules would live in two places. Removing inside the existing loop keeps the filter in one spot.

The stat loaders call `float.Parse` without a culture, so the current culture decides the decimal separator. Under something like de-DE, "3.5" either fails or reads as a different number. I'll pass `CultureInfo.InvariantCulture` to every `float.Parse`, both in the enemy/turret base load and in the turret upgrade pass that adds to `unitHP`, `damage`, `attackSpeed` and `fireDistance`. The config files are written with dots, so invariant is the right choice. The `int.Parse` and `bool.Parse` calls can stay as they are, since plain digits and "True"/"False" don't depend on the decimal separator.

A test should set the current culture to de-DE before the stats load, then check that a turret whose config says "3.5" ends up with `fireDistance` exactly 3.5. Another test should make the player lose while enemies are alive. After the loss, `UnitsDB` should hold no turrets but still contain enemies, and no exceptions should be logged while the list is changed during destruction.